The reminder model has changed underneath us: NotificationMessageID is now stored as a string rather than a Guid, so ReminderItemViewModel no longer compiles against it. The view model should keep exposing a nullable Guid to the UI and bindings, mapping cleanly to and from the new storage.

Right now ReminderItemViewModel.NotificationMessageID is a Guid? that passes straight through to this.Reminder.NotificationMessageID. The underlying reminder type now holds that value as a string, so the plain get and set break. I'd rather not change the public type of the view model property. Callers and bindings expect Guid?, and the sibling reminder wrapper is being moved to the same conversion. Switching everything to string would spread the model change through the UI for no benefit.

So the getter parses with Guid.TryParse and returns null when the string is null, empty or not a valid Guid. It does not throw. The setter writes value?.ToString(), which keeps null as null. A test should round-trip a Guid, check that null stays null, and check that an unparseable stored string reads back as null. I'm also marking the class partial. The other part of the class, if there is one, probably still needs a look to confirm it fits together.